The UserObjectsBrowser dialog does not compile. Its fields (parentName, includeBackground, children, objTags), its constructor, and its Dispose logic are declared twice: once in this partial class file and again in UserObjectsBrowser.xaml.cs. The compiler reports duplicate members. The project needs to build again with a single definition of each member, and the dialog's behaviour must stay the same.

The class is a partial class, and the comment I'm adding records that UserObjectsBrowser.xaml.cs repeats the same public fields, the constructor taking isDashboard, and both Dispose overloads. C# does not allow the same member in two parts of a partial class, so the build fails. I want to keep the xaml.cs copy as the one in force. It is probably the one tied to the XAML's generated initialization. This file keeps the members that exist only here: doctypes, _allUserDocuments, isDisposed, and the tree and button handlers. I'm wrapping the duplicate blocks in #if false rather than deleting them, so the text stays visible for comparison while the two files are reconciled.

isDisposed stays active here. The copy of Dispose(bool) in xaml.cs probably uses it, but I still need to confirm that xaml.cs doesn't declare isDisposed as well. I also need to check that the xaml.cs constructor does the same setup as this one, including focusing tvItems. And the dialog still needs its IDisposable members, so xaml.cs must provide Dispose. A test should show that the project builds, that the dialog opens and fills its tree in both dashboard and non-dashboard modes, and that disposing it twice does not throw.